On a WebGL build, ResManager still picks the per-type loader when it asks for one, so bundles are not fetched from the CDN the way a web player needs. A WebGL start should load every bundle remotely, and the editor fallback to Resources should keep working as it does now.

Today the loader choice in ResManager works like this. In the editor, if no built bundle file exists at AppUrls.streamingLoadFromFilePath plus the item path and ResStandardLoader.ASSET_EXTENSION, the item goes to _editorLoader. Every other item goes to ResLoader.Get(item.type). Nothing here looks at the platform. On a WebGL player the bundles have to come from the CDN, and the per-type loaders are probably not built for that. I am adding a ResWebPlayerLoader instance next to _editorLoader and returning it whenever Application.platform is RuntimePlatform.WebGLPlayer.

The editor check stays first. An editor session simulating WebGL still reads missing bundles from Resources, and any other WebGL item goes to the web loader. I am keying this to the platform rather than to the item type, because on WebGL every bundle type is fetched the same way. I also update the class summary. For testing, the device-flow tests start the game on a given platform through a shared helper. A WebGL start there should load the manifest and every bundle from a folder standing in for the CDN. The Android hot-update case should keep passing unchanged.